Three places in the wall-reinforcement code each step a layer up to the next stronger grid with the same two-line snippet: look up the next grid, then copy it or return null. The duplication invites drift between them. They should share one definition while behaving exactly as they do now.

Today each caller calls GetNextGrid on the current Reinforcing record and, if the result is non-null, wraps it in a new Reinforcing built from it. Otherwise it uses null. The copy matters because callers then overwrite ReinOrigin and other fields on the new layer, and that must not touch the shared grid record. The pattern lives in this file's loop that upgrades a layer, in a similar secondary-to-primary loop elsewhere, and in the cmNewCalc branch of another file. The three spellings differ slightly (!= versus ==), which is exactly how they could drift.

I'll add a public helper next to GetNextGrid that returns the fresh copy or null, and call it from all three sites. Folding the copy into GetNextGrid itself is tempting, but other callers may rely on it returning the shared record, and that still needs a look. Null must keep passing through so the callers' null checks stay valid. A test should pin down that the helper returns null when there is no next grid, and otherwise returns a distinct object equal to the next grid.